Items in the list control respond to taps and presses but do nothing special when the user presses and holds one. A press-and-hold on an item should be recognized as its own gesture, so pages can tell a long press apart from an ordinary tap.

Right now `Add` places each item in the stack panel and attaches two handlers: `ListViewer_Tap` for Tap and `ListViewer_MouseLeftButtonDown` for the press. After that, when `menuItems` is set, it builds a ContextMenu from the labels. Nothing listens for the Hold gesture, so a long press falls through to whatever the press and the context menu do. The simplest fix is to subscribe a `ListViewer_Hold` handler to each item's Hold event right next to the other two. Doing it inside `Add` covers every item, whether or not it has a context menu. I also update the summary to mention Hold.

The `ListViewer_Hold` method itself has to be written. Its interaction with the ContextMenu, which probably opens on hold as well, still needs a look. It must not change the selection or fire twice. A test should check that holding an item triggers the hold path, and that a plain tap still selects the item as before.